When the AssignProduct popup is opened from a node and then closed without a successful assignment, properties stay disabled, which leaves the node unusable. Closing the popup in that case should turn properties back on, so cancelling does not leave the UI stuck.

When the AssignProduct popup opens, the code sets PopupManager.PropertiesEnabled to false, and the comment says it is only re-enabled after a successful node assignment. OnClose just sends "HidePopup" for "AssignProduct" and never restores the flag. So if the user cancels or closes the popup that was opened for a node, properties stay disabled with nothing to turn them back on. That is the bug.

The fix is to set PopupManager.PropertiesEnabled back to true in OnClose, but only when NodeController is non-null. That matches the node case the comment describes; without a node, I leave the flag alone, because something else probably owns its state in that case. I also update the opening comment so it says re-enabling happens when a node's popup closes. The successful-assignment path still needs a look, because it likely sets the flag too, and a double enable should be harmless. A test should open the popup with a NodeController, close it without assigning, and check that PropertiesEnabled is true. It should also check that closing the popup with a null NodeController does not change the flag.